Several spectrum-analyzer enums have alternate names that are really other spellings of existing members: the trace types Fast_Average, Log, NORMal and MAX_HOLD, the video-trigger ExternalFront, the mixer types PROTECTED/UNPROTECTED and the GSM device BTS_FemtoCELL. Right now each one is its own distinct value, so a driver has to handle it separately or it falls through to the default branch. These names should mean the same as the member they stand for, so every driver treats them identically.

Today the alternate names are just added at the end of their enums, so each gets its own number. In TraceTypeOption they come after DEFAULT = 99, so Fast_Average, Log, NORMal and MAX_HOLD get 100 through 103 and equal nothing they are meant to stand for. The drivers try to make up for this with extra case labels: one maps Log onto the AVER command, another maps NORMal onto WRIT. Any driver without such a label sends the alias to its default branch. I'll give each alias the value of its partner instead: Fast_Average and Log to AVER, NORMal to WRIT, ExternalFront to TV, PROTECTED to PRESelected, UNPROTECTED to UNPReselect, BTS_FemtoCELL to BaseStation_Pico. That fixes it in one place instead of relying on every switch. MAX_HOLD has no partner, so it stays a real member right after DEFAULT and now takes 100. I'll do the same for the other analyzer enums that have alias names.

Once the values match, switch statements that list both an alias and its partner stop compiling because of duplicate case labels. So the redundant labels have to go, such as TraceTypeOption.NORMal and Log and the SAPositionOffset minor-peak and 2nd-peak cases. I still need to check the rest of the project for more of these. Numeric values change, so anything that stores or compares raw numbers needs a look. Also, ToString on an aliased value may return either name. Tests should check that each alias equals its partner and that each driver sends the same command for both names.